JControlledCar has single-use temporaries that do nothing for readability: one holds the level-number substring before it is parsed, and one holds a quarter of move in the drag branch. The timer script does the same with its elapsed-time value. Inline them so the code reads directly, with no change in behaviour.

In the level start-up, JControlledCar takes levelname.Substring(5) into kstr and then parses kstr with int.Parse into currentlevel. In the branch that sets rigidbody.drag to 1.5f, it computes kkkx as move / 4 and then subtracts it from move. Neither temporary is used anywhere else, and names like kstr and kkkx tell the reader nothing. So I fold each into the single expression it feeds: int.Parse(levelname.Substring(5)) and move -= move / 4. The timer's countDown variable gets the same treatment, with Time.time - startTime placed directly inside the restSeconds expression.

Behaviour stays the same. The order of evaluation is unchanged, and move / 4 is still worked out from the old value of move before the subtraction, so the result is three quarters of move, as before. A level name shorter than five characters or not numeric still throws, which matches the existing comment. Checks worth keeping: "LEVEL3" still gives currentlevel 3, and with drag applied, move drops by a quarter per pass.